Importing a tender file into the DalviTix bidder is fragile in two cases. If the selected history bid archive has no 工程文件/Data.json, the import fails at once with a file-not-found error, even though the later steps already treat that file as optional. Any workbench item that lacks the AttributeBeiZhu tag also crashes the read-only marking. Both cases should go through: a history archive without Data.json still imports, and untagged items are simply left editable. The tender reader should also come from the ComnBidderV5 library in use instead of the Epoint one.

Right now the history branch unzips the archive into a temp folder keyed by the MD5 of its path. It then reads and deserializes 工程文件/Data.json into hisdata straight away. The very next block checks File.Exists on that same path before copying it into the work directory, so the copy already expects the file may be missing. The eager read comes first and turns a missing file into an exception before any of that runs. The VeltaBex bidder has the same order and gets the same fix, so I want both bidders to behave alike.

I could move the deserialization inside the existing File.Exists block. But hisdata is declared here and probably used further down for the merge. The smallest change that keeps its scope is to guard the read in place and leave hisdata null when the file is absent. That makes every later use of hisdata a possible null reference. I still need to go through the rest of the merge and confirm each use either tolerates null or is reached only when the file existed.

The read-only loop compares item.Tags.TagValue("AttributeBeiZhu").ToUpper() with "TBDW". The comment next to it says an item without the tag is only safe if TagValue returns a non-null string. I won't rely on that. With a null-conditional before ToUpper, an untagged item compares null with "TBDW", gets false and stays editable. Tagged items still match regardless of case.

The three places that build a ZTReader_v2_1 — the plain import, the import after a history merge, and ImportAndUpdateDY — switch from the Epoint namespace to ComnBidderV5.Alvorio. I should check that the Alvorio reader has ImportToDB and ImportAndUpdateDY with the same signatures and that the project references it. Tests should cover three things. A history archive without Data.json imports, leaves hisdata null and copies no Data.json. An archive that has it behaves as before. An item with no AttributeBeiZhu tag is not marked read-only, while "tbdw" and "TBDW" both are.